The geometry helper class has several names for the same operations: near-equality of points and vectors, first curve intersection, and similar. Call sites pick different ones at random, which makes the helpers hard to find and audit. Each operation should have one consistent name, with behaviour unchanged.

This method builds a line for each of the two elements and asks the helper class for the intersection tuple, using only the IntersectionResult in Item2. When there is no crossing, it treats the pair as head-on only if the first line's direction nearly equals the reverse of the second's, within a tolerance read from ResourceData; otherwise it returns null. The logic is fine. The problem is the vocabulary. Here it calls Intersect and IsAlmostEqualTo, while other callers use IntersectCurves, IsNear or IsAlmostEqual for what look like the same operations. I am moving everything to IntersectFirst and AreClose rather than keeping the old names as forwarding aliases, because aliases would leave the duplication in place.

The replacements must keep the argument order and the same (SetComparisonResult, IntersectionResult) return shape. AreClose probably needs to handle XYZ-to-XYZ comparison with an explicit tolerance, so the tolerance meaning should be checked against the old helpers. Every other caller in the project has to move as well. A test should confirm that crossing lines still return an intersection, that exactly opposite directions still count as head-on, and that other non-crossing pairs still yield null.